The purchase popup in the Valhalla store misbehaves in several small ways. When at least two items are affordable and the count starts at 1, the slider does not sit at its start position. Releasing the plus or minus button at the edge of the range does not always stop the held-button repeat. When nothing is affordable, typed input is still forced up to 1. A failed purchase leaves the buy button disabled, so the player has to close and reopen the popup to retry. The slider, count and buy button should stay consistent in all of these cases.

The slider maps count to position as (count - 1) / MaxSize, as the reverse-mapping comment in the input handler says. The setup branch that runs when at least two items are affordable starts the input at "1" but sets the slider to 1 / (MaxSize - 1). That is neither the start of the slider nor consistent with the mapping. Count 1 should map to 0, so I set the slider to 0f. In OnSliderSubtractBtnUp and OnSliderPlusBtnUp, the handler returns early when _buyCount is already at _proxyMinSize or at MaxSize + 1. It then skips both `_autoFix = true` and `_proxy.Stop()`. Releasing a held button exactly at a bound is the normal way to reach that bound, so the repeat probably keeps running and the auto-fix never happens. Release should always stop the proxy, so I remove both guards rather than adjust their comparisons.

The input handler's finally block clamps into 1 to MaxSize + 1. That floor ignores the slider offset. When nothing is affordable, _proxyMinSize is probably 0, and the count should settle at 0 instead of jumping to 1. Clamping to _proxyMinSize as the lower bound covers both cases. I still need to check that _proxyMinSize is 1 whenever something is affordable, so that "abc" with MaxSize 4 still ends at 1. I also update the comment's examples.

In OnItemBuyPressed, the button is disabled before the request, and only the success path does anything, which is to play the collect effect and close the popup. I add an else branch, guarded by `this != null` like the success path, that re-enables _buttonBuy so the player can retry. Tests should pin down a slider value of 0 after setup with count 1, Stop being called on release at both bounds, a clamp result of 0 when nothing is affordable and 1 for garbage input otherwise, and the button being re-enabled after a failed reply.